Several animation and facing helpers on the character base class take a parameter named `pos`, but what they actually receive is a unit direction vector such as (1,0) or (0,-1). Anyone reading or calling them could easily think they take a tile position. The position setter and the movement target calculation also carry casts that look redundant and add noise. I'd like the naming to say what the values mean and the redundant casts to go. The aim is to make the movement and animation code easier to follow. Runtime behaviour must stay exactly the same.

The helpers `SetDirection`, `MoveAnime`, `StopAnime` and `HitAnime` each take a `Vector3Int` called `pos`. Inside the three animation methods, though, it is only ever compared against the four unit vectors: x of 1 or -1 with y of 0, or x of 0 with y of 1 or -1. Those comparisons pick the sprite's horizontal flip and a trigger name. `SetDirection` stores its argument straight into `PlayerDirection` and then passes that to `StopAnime`. So the value is plainly a facing direction, not a tile coordinate. The name `pos` is misleading, especially in a class that also has `Pos` and `PosFloat` properties. The fix is to rename the parameter to `direction` in all four methods. This also matches the local `direction` already used in the movement code near `targetPos`.

While I'm here, there are two casts that appear to do nothing. In the position setter, `value` is cast to `Vector3Int` before the pivot offset is added. The setter probably belongs to `Pos`, which would make `value` a `Vector3Int` already, so that cast is a no-op. The addition with the `new Vector3(...)` offset still works, because Unity converts `Vector3Int` to `Vector3` implicitly. In the movement loop, `PosFloat` is cast to `Vector3`. I expect `PosFloat` is already a `Vector3`, and the compiler will confirm that.

If it were a `Vector2`, dropping the cast would make `Vector2 + Vector3` ambiguous and the build would fail, so there is no silent behaviour change to worry about. I keep the `(Vector3)direction` cast, because the direction there is an integer vector and being explicit about the conversion is harmless. The 11/16-tile pivot offset stays exactly as it is. The comment says `Pos` and `PosFloat` must agree on it, and I'm not touching that relationship.

I'm deliberately not doing anything larger. The three animation methods repeat the same four-way branch and could be folded into one helper that takes the trigger names. That would be a real structural change, though, and the task is only about clarity of naming. `HitAnime` also sets a different `Animator.speed`, so merging them needs more care than a rename. The comment that directions other than the four unit vectors leave the animation unchanged still holds: the conditions keep their exact form and only the identifier changes.

A parameter rename is not always free in C#. Callers that pass the argument by name, as `pos:`, would stop compiling. `SetDirection` is public and probably gets started as a coroutine from other components, and the three protected methods may be called from subclasses. I need to search for named-argument uses of `pos` against these methods. They aren't virtual, so overrides aren't a concern, but a subclass that hides them with `new` would be worth checking too.

There is no logic change to test directly, so tests should pin down behaviour that must not move. For each of `MoveAnime`, `StopAnime` and `HitAnime`, given (1,0), (-1,0), (0,1) and (0,-1), a test should check the resulting `localScale` x sign and the selected trigger. It should also check that `HitAnime` leaves `Animator.speed` at 0.5. A further test should confirm that a non-unit direction leaves the trigger unchanged. Setting `Pos` to a tile should put `transform.position` at the tile plus (0.5, 11/16, 0). After `SetDirection` yields, `PlayerDirection` should equal the argument. A successful compile covers the cast removals.